When a backup or sourced-frags database needs rebuilding, the engine pauses itself and starts the rebuilder. Once the rebuild finishes, the engine should carry on running. Today it stays stuck in the paused, cancelled state. Normal operation should resume automatically after the rebuild completes.

The handler queues a pool-thread job that calls Pause and then RunBackupDBRebuilderAsync or RunSourcedFragsDBRebuilderAsync. It uses a pool thread because the event fires on a worker's thread and Pause stops that same worker. Pause leaves engineOpCanceller in the cancelled state. From the comment I'm writing, DBRebuilder_OnRebuildComplete resumes the engine, but probably only while that canceller isn't cancelled, so the engine never restarts. I reset engineOpCanceller right after Pause returns, once the workers have stopped, and before starting the rebuilder. I don't reset it inside Pause itself, because other callers of Pause probably want the engine to stay cancelled.

Related code in the sourced-frags rebuilder now passes an extra true to SetRSVRequestSent, InsertOrIgnoreFragDescriptions and SetRSVResponseReceived. Those helper signatures need matching changes. A test should trigger a rebuild for each database type and assert that the engine is running again after the rebuild completes.